When a user starts a new daily report and picks the master, chief engineer or chief officer from their dropdown lists, the picked name does not reliably reach the header labels that are saved. The report can then be stored without those names. A name chosen from the list should show up in its label and mark the report as uncompleted, just as typing a name does.

Right now cmbMasterName_TextChanged, cmbCEName_TextChanged and cmbCOName_TextChanged in ctrlDRHeader are wired only to TextChanged. They copy the combo text into lblMasterName, lblCEName and lblCOName and call procSetUncompleted. Update saves the labels, not the combos. When the selection changes in code or from the list, TextChanged probably does not always fire, for example if the text already matches or the combo is not yet fully set up. In that case the label keeps its old value. The fix that needs the least code is to add SelectedIndexChanged to each Handles clause. The handler only sets text and marks the report uncompleted, so running it twice for one pick does no harm. ctrlDRItem has the same pattern on its MA combos (anchor operation, next port, time zone, weather, wind, hull direction, sea state), so I am wiring those the same way. The weather, wind and hull labels then drive their icons through their own TextChanged.

The test should save a master, chief engineer and chief officer as users. It then opens frmVessel, clicks Edit, New > Daily report, and sets SelectedIndex to 0 on each names combo. After that it checks that each label equals the combo text and that lblMasterName reads "Kapitan Jan".